The Playwright integrator's selector pass works on the wrong kind of selector: it acts on CSS translations and skips locator ones. Its viewport method also names the tuple fields differently from the Selenium player. Browser backends should behave and read alike for shared callers.

Inside the selector loop, any translation whose Kind is not PlaywrightSelectorKind.Css is skipped with continue. The body after that check probably only makes sense for locator-based translations, so Locator entries never reach it while Css ones do. I'll change the test to Kind != PlaywrightSelectorKind.Locator. I'm keeping the early-continue filter rather than widening it to both kinds, because the body likely isn't meant for raw CSS. A test should feed one Css and one Locator translation and check that only the Locator one is processed.

GetBrowserViewportSize returns (Width, Height, Dpr) here. The Selenium player is moving from zoomLevel to (width, height, zoom), and the shared interface probably needs the same names, since C# rejects an implementation whose tuple names differ from the interface member. The values stay the same: width and height cast to int, dpr cast to float, so only the names change. Any caller that reads .Width, .Height or .Dpr has to be updated, and ExecuteCSharpCode tuple names are also being unified and need a look.